The error-handling response enum is misspelled as ErrowBrowsingResponse throughout the public API, in the delegate, the handlers, the download worker and the tests. Correct the name to ErrorBrowsingResponse everywhere, so callers and readers see a properly spelled, searchable type and the error-browsing API reads cleanly.

Right now every error handler for page browsing returns ErrowBrowsingResponse, with the values Continue, Stop and Retry. That includes the symbol-collecting handler oScript_ErrorBrowsingPage in this file, which records failing symbols in sorted order and always answers Continue. The misspelling is part of the public ErrorBrowsingPage delegate signature, so any subscriber has to spell the typo too. I want a straight rename of the type, not a new correctly named alias kept alongside the old one. Two names for the same three values would only invite mixed usage.

Because the delegate is public, every subscriber has to change at the same moment. That means the form handlers with their retry counters and Invoke casts, the worker's GetContent branching and the test lambda. Anything outside the solution that references the old name will break, and the other project files still need a search for leftover spellings. No behaviour changes. The existing test that answers Continue should keep passing with only the type name changed.